The recharge gift window treats each gift day's world-level data as one object with a single "Level", "freeItem" and "costMoney". The config now gives several tiers per day. The window should pick the highest tier whose Level the player's world level meets, so players at different world levels see the right free items and price.

At present the loop walks `configData.giftDays` from the last index down. For each day it reads "Level" straight off `worldLvData`. If the player's `worldLevel` is at least that value, it fills `costMoney` and `freeItems` from the same object and then breaks out of the day loop. With tiered data, `worldLvData` is a list of tier objects, so reading keys off it directly no longer makes sense. I need to cast it to `List<object>` and check each tier.

I'll add an inner loop over the tiers, also from the last index down. The first tier whose Level is met wins, and I take `freeItem` and `costMoney` from it. That assumes the tiers are ordered by rising Level; the config ordering probably needs a look. The existing `break` now sits inside the inner loop, so it ends only the tier search. Every day therefore gets its tier, not only the last matching day. If no tier matches, that day keeps its earlier values. A null or non-list `worldLvData` would fail at `_bonus.Count`. A test should check that a world level between two tier thresholds picks the lower tier's items and cost, and that each day is filled in.